Loading a hex image goes wrong when a data record carries more than 123 data bytes. The checksum position wraps, so the record is misread. A blank line in the file also makes the loader throw. Both cases should load correctly.

In the data-record branch, the checksum position dataEnd is computed as REC_DATA_START plus twice the byte count. It is stored in a byte, so for counts above 123 it wraps, as the comment already admits. The checksum is then read from the wrong place. The loop variable i is also a byte and probably walks the record up to dataEnd, so it would have the same overflow. Separately, the leading-colon test takes Substring(0, 1), which throws on an empty line instead of skipping it.

I'll make i and dataEnd plain ints. That matches what Substring takes and removes the cast. c, checksum and count stay bytes; checksum and count each come from a two-hex-character field, so count tops out at 255 and dataEnd stays small as an int. For the colon test I'll use StartsWith(":"), which returns false for an empty string, so blank lines fall into the existing skip path. Other files truncate values through byte in a similar way, for example enum ids. Those are handled there. Tests should pin down three things: a record with a count above 123 loads with its checksum verified, a count of 255 works, and a file with blank lines loads without throwing.